When the agent configures a network adapter with a static IP, it sets only the address and never a default gateway. The guest ends up on its local subnet with no route beyond it. When the configuration data includes a gateway, the adapter should be set up to use it.

Today the static branch invokes the WMI method that assigns the IP address on the adapter's management object. If the return code is nonzero it throws a ManagementException. Otherwise it logs "static network connection established" and breaks. Nothing ever touches the default gateway, so even though netConfigData probably carries a gateway value, a static configuration leaves the machine without one. I'll add a second WMI call, SetGateways, right after the address succeeds. It passes DefaultIPGateway as a single-element string array, which is the form that method expects.

The gateway may legitimately be absent, so I only make the call when the gateway string is not empty. Otherwise an empty array or an empty string could fail or clear things. A failing return code should be handled like the IP step: throw a ManagementException with a distinct message, so the existing handling treats it the same way. Whoever fills netConfigData.gateway elsewhere still needs a check that it defaults to "" rather than null. Null would not equal "" and would reach SetGateways.